Permission items are never matched to their entries in the item-key table. Their ids read like "Dash_L", but the table keys carry the "has" state prefix, as in "perm:hasDash_L". The lookup has to give keys in the table's form so that permission items resolve.

The key builder turns each item into a table key. Abilities found in AbilitiesData.All give either the ability's own key, when that key already starts with "perm:", or "ability:" plus the key; other abilities give null. Permission items give "perm:" plus PermissionId. The comment on that case already admits the result matches a table entry only if PermissionId looks like "hasDash_L". The model says otherwise: Item documents PermissionId as a sided id such as "Dash_L", and Gate.PermissionGate builds ids as base + "_" + side suffix. So the built key comes out as "perm:Dash_L", and no permission item ever finds its entry.

Renaming the ids would ripple through gates, the Permission class and RegionsData, so I will insert "has" in the key builder instead. Item.ToString keeps printing "perm:Dash_L". That is a display string, not a lookup key, and should stay as it is. A test should check that a permission item with PermissionId "Dash_L" gives "perm:hasDash_L". I still need to confirm that every table key really carries the "has" prefix.